The seat gizmo code in Script_VoitureEditor uses throwaway names, temp4 and temp5, for the transformed seat position and the cross colour. It works but is hard to read. Rename these locals for what they hold, with no change to what is drawn.

For each entry in SeatsPos on Script_Voiture, the loop converts the seat to world space with TransformPoint into temp4. It picks a colour into temp5: yellow by default, red for index 0. It then draws three Debug.DrawLine strokes along the transform's forward, up and right axes through that point. The names say nothing about the values, so a reader has to trace the code to learn that temp5 marks the first seat. I am renaming them to seatPos and crossColor, which matches the clean-up of other vague locals like bob and lol elsewhere in the project.

This is purely a local rename inside one method. There are no fields, serialized data or callers to touch, and the colour choice for i == 0 and the line endpoints stay exactly as they are. Nothing needs a new test. The only checks are that it still compiles and that the seat crosses look the same in the scene view, with the first seat still in red.